Two bugs need fixing. Choosing Info on a waypoint marked on the map opens the database, but the waypoint's row is not selected. Opening Find's More menu before any search offers an empty choice among the commands, which can cause an error. Info should land on the waypoint's row in the Waypoints tab, and the menu should show only the real commands.

In the database page's static open helper, the page is pushed onto the navigation stack first, and only then is `_selectMarkex` set to the mark. The page's appearing logic probably reads `_selectMarkex` to choose the tab and select the row. By the time the field is assigned, that logic may already have run, so no row gets selected. Setting the field before `PushAsync` fixes the ordering. This is simpler than adding a later "select now" call to the page. I still need to check that nothing clears the field before the push.

In the Find menu, `newsrch` starts as an empty string. When no search has run, it probably still ends up in the command list as a blank entry. If I start it as null, the existing checks can skip it. Those checks still need a look. For tests, I'll create a waypoint, show it on the map, and choose Info. The Waypoints tab should show "Hut" selected. I'll also open Find → More on fresh data and assert that only "Search options..." and "Cancel" appear, with no error.